When a template is expanded with parameter values, any parameter whose name contains "password" is written out in plain text in the resulting string. Such values should appear masked instead. Separately, a listbox component is also checked against the branch meant for the preceding component type, and it should not be.

The template-expansion loop looks each placeholder name up via parameters.GetParameter(pname), wraps it through getParamValue, and appends "name: value; " using value.asString. Nothing filters sensitive names, so password parameters end up verbatim in the result string, which probably gets logged or shown. I mask at the point of formatting: if pname contains "password" in any casing (StringComparison.OrdinalIgnoreCase), I emit "***" instead of value.asString. The lookup and the null wrapping stay as they are, so a missing password parameter is also shown as "***". That is fine, since it reveals nothing. Checking the name rather than the value keeps this simple, and it catches variants like "db_password".

In the component-value code, the tordalor_av_listbox check is a separate if after the preceding type branch. Making it an else if turns the type checks into one exclusive chain. Tests should cover a mixed-case password name being masked while other values still print.